The update-server acknowledgement messages sent to the launcher, such as GameInfoLevelUpdateAcknowledgement, each carry a GameId string field. This field should be dropped from these messages so that each acknowledgement carries only its real payload. Stale or unused identifiers in the wire contract invite confusion and drift between server and launcher.

GameInfoLevelUpdateAcknowledgement declares GameId as protobuf field 1, an optional string defaulting to empty, and GameLevelUpdate as field 2. The same GameId field 1 sits in the sibling acknowledgements: launch, exe-enable, language, update, service-info-display and version-release. I am removing it from all of them together so the contract stays consistent.

I leave GameLevelUpdate and the other remaining fields at tag 2 and do not renumber them. Renumbering would change how existing payloads decode. With tag 1 left unused, a peer that still sends GameId should probably have the value skipped as an unknown field, or kept in the IExtensible extension data, rather than breaking the parse. Any caller that sets or reads GameId on these classes will stop compiling. Those call sites still need a look, because whatever relied on GameId coming back in the acknowledgement must now track the game some other way. A test should serialize GameInfoLevelUpdateAcknowledgement and confirm GameLevelUpdate round-trips on tag 2. It should also check that a message carrying tag 1 still deserializes.